The schedule viewer only checks that the user is logged in on the first page load. A postback sent after the session has lost its login, such as a tree-node click, still renders schedule data. Every request should be rejected and redirected to the login page, with no schedule content shown.

In the page's Page_Load, the whole login and rights check sits inside the `!Page.IsPostBack` block, together with setting the Title and loading the user's virtual schedules. A postback from schViewerTreeView therefore skips the `LoggedIn == false` branch completely. If the session is gone, the click handler still fills ContentPlaceHolder1_lsName and the day grid. I will move the login and access check above the IsPostBack test so it runs on every request. The title and exclusion-list setup stay first-load-only, because they only need to happen once. Wrapping the handler alone would fix just that one event, so I am not doing that.

The existing tree-click test gets a second post on the same node with `loggedin` set to false and RefID set to null. It should assert that Location contains "Default.aspx?typ=" and that lsName is empty, which shows the redirect fires before any schedule is rendered.